Several test classes carry their own private copy of a helper that drags a UI item through EventSystem events: `DragUI` in the cookie tests, `UIDrag` in the dumpling, noodle and spring roll tests, `UiDrag` in the dim sum tests. The copies have drifted. They fire pointer-up and end-drag in different orders, only some set the drag delta, some add an extra frame after the drag begins, and some take a step count or a path. A UI drop therefore behaves slightly differently depending on which suite runs it. I want one shared way to perform a UI drag, used the same way by every suite.

In this file, `DragUI` takes the item's world position, builds a `PointerEventData` with no event system, and fires pointer-down and begin-drag on the item. It then makes ten drag steps along a lerp to the target, running a frame after each, and finishes with end-drag, pointer-up and a final frame. It never sets `delta`. The dumpling copy differs: it runs a frame right after begin-drag, sets `delta` on each step, and fires pointer-up before end-drag. The dim sum copy also fires pointer-up first. This copy and the noodle one fire end-drag first.

None of these differences are intentional. They come from each suite writing its own helper. A drop handler that reads `delta`, or that cares whether the pointer is already up when the drag ends, would pass in one suite and fail in another for reasons unrelated to the game code.

The test-side `World` class already holds shared input helpers such as `Screen` and `Tap`. I'll put a single `World.DragUI(GameObject, Vector3)` there rather than fixing each copy in place. That means choosing one event order and always filling in `delta`, so handlers that depend on it behave consistently.

Once every caller moves over, the local helper and the `using UnityEngine.EventSystems` directive can go from this file. I still need to check that nothing else here uses that namespace. The spring roll copy walks a multi-point path and the noodle and dumpling copies take a step count, so the shared helper probably needs to cover those cases, or those callers need another look.

The frame after the pointer-based drag helper above stays as it is. The tests themselves should pin down the behaviour. The cookie flavour item dropped on the bowl should still show `m_flavorBottle`. The syrup item's `m_dragFood` dropped on the pot should still set `m_sauceIndex` to 2. If the chosen event order breaks either assertion, that points to a real dependency in the drop handlers, and I need to understand it before going further.